Several places cast a value to the type it already has, such as `(Guid)` on a `guId` field or `(AnchorStyles)` on an `AnchorStyles` value. These redundant casts add noise and raise analyzer warnings. I want them gone with no change to what the status and resistance displays return.

The status-param display passes `(Guid)statusParamInfo.guId` to `cast.StatusParam.GetParam`. The resistance display tests `hero.ElementDefense.ContainsKey((Guid)attribute.guId)` and then indexes `hero.ElementDefense` the same way. `guId` is probably already a `Guid`, so each cast is an identity conversion and changes nothing at run time. I'm dropping the casts rather than suppressing the warning, because a suppression would keep the misleading hint that a real conversion happens. The same cleanup runs through other files: a redundant `(float)` in the bilinear mix and an `(AnchorStyles)` on the window buttons.

There is one thing to confirm first. If `guId` were a nullable `Guid`, the cast would be doing real unwrapping, and removing it would either fail to compile or pick a different overload. A clean build will show whether it is nullable. Behaviour should stay fixed: an attribute with no entry still shows "0", a present one shows its stored value, and an index past the list still shows empty. A test should pin down those three resistance cases and the growth value at `cast.level`.